The command buttons and tabs need consistent CSS class names so the stylesheet can target them. Image buttons currently carry no class, and tabs use "tab"/"tabActivo". Existing tests that check disabled buttons in rendered HTML must keep passing once buttons have their own class.

The toolbar builds each command as a BotonImagen with an ID like "imb_" plus the command, but sets no CssClass. The tab strip marks links "tab" and the active one "tab tabActivo". I want the buttons to carry "boton". I want the tabs to use "lnk_tab", with "activo" added for the selected tab. That gives the stylesheet predictable hooks. Renaming the tab classes means any CSS or markup that refers to "tab" or "tabActivo" probably needs updating too, and that still needs a look.

The side effect lands in the Documentos test. It asserts that the technician's imbDuplicar is rendered with class exactly "aspNetDisabled". When ASP.NET disables a control that has its own CssClass, it probably renders both classes, so the exact match would break. I am loosening the pattern to allow other classes before aspNetDisabled inside the class attribute. That way the test still checks that the button is disabled, without depending on the order of the classes or on which other classes are present.